Two things in the main window misbehave. Close Mission does not actually take the simulator out of a mission. It sends the wrong game mode, and its enabled state is keyed to that same wrong mode. It should return the simulator to the out-of-mission state and be disabled only when already there.

Creating a new add-on from a folder whose name contains dots also goes wrong. "My.Plane" becomes an add-on called "My" with settings file My.addonSettings. The add-on's name and settings file should use the whole folder name, because that name decides where its content appears in the simulator and what its pak is called.

Today Click_CloseMission calls SetCurrentGameModeAsync(GameMode.Startup), and the CloseMission CanExecute disables the command once GameMode equals Startup. Startup is not the state the simulator is in outside a mission. GameMode.Playing is that state. So closing sends the simulator to the wrong mode, and the command stays enabled or disabled at the wrong times. I'm moving both the target mode and the CanExecute comparison to Playing, since the two have to agree. The try/catch around the connection check stays as it is. The comment on the handler gets updated so it no longer explains closing in terms of Startup.

For new add-ons, the folder-picker handler uses Path.GetFileNameWithoutExtension on the chosen folder. That treats the part after the last dot as an extension, so C:\Addons\My.Plane yields "My". That value sets both the settings file name and settings.Name. The add-on's Name is what the folder is mapped under in the virtual file system for preview, and what the exported pak is named after. A truncated name therefore puts content under a path the user never chose. Path.GetFileName keeps the segment intact, which is all that's wanted here.

Existing add-ons created the old way keep their stored Name, because Load reads it from the file, so I'm not migrating anything. One edge to look at is a drive root, where the last segment is empty. The old call behaved the same way there, so it is not new.

Tests should pin down three things. First, picking a folder named My.Plane produces My.Plane\My.Plane.addonSettings with Name "My.Plane". Second, CloseMission can execute when connected and the mode is anything but Playing, and cannot when the mode is Playing. Third, executing it requests Playing.